The SID builder tests never open the SID builder window. They make projects with the document API, create their own detached panels, and save and write the SID by direct calls. The Servlink tests build a SID from a device's symbol table the same way. So the path a user actually takes is untested: the wizard that makes the project from an object file or a device, saving a new project, reopening it, and creating the SID from the menu, along with the dialogs each step shows. These tests should go through the real window and its wizard instead.

Today `BuildProject` calls `SidProjectDocument.Create` on the object file. It news up `ItemsPanel`, `GroupsPanel`, `FunctionsPanel` and `EventStatusPanel`, initialises them itself, and even wires `ItemAddedListener` by hand. The tests then call `Save`, `IncrementSidSpecVersion` and `WriteToSidFile` directly. The device case in the Servlink tests likewise builds a project from the session's `sid` and writes it without any UI. None of this touches `SidBuilderForm`, its wizard, its menu handlers or the dialogs those handlers raise. A break in any of them would pass unnoticed.

I want the tests to open a `SidBuilderForm` and let its wizard make the project. The obstacle is that the wizard and the dialogs are modal, so the call that shows them blocks. I'll run a WinForms timer every 20 ms while the action executes. On each tick it looks at the topmost visible modal form.
- If that form is the `WizardUI`, it hands the current page to an answer callback once, keyed by page and title, and presses Next whenever `_nextButton` is enabled.
- On the "Finished" page it records the closing message.
Any other dialog goes to an optional answer callback, or is closed and its caption recorded. This makes the sequence of dialogs assertable.
- A wizard still running after 20 seconds is cancelled and noted, so a stuck page fails the test instead of hanging it.

Calling the wizard controllers directly would skip the form again. Adding injection points to the product just for tests is more intrusive than reading private fields by reflection. So I'll take `_itemsPanel` and the other panels, `_sidProjectDocument`, and the menu items from the form itself. That way the form's own wiring is what gets exercised.

For the device path I need a running `ServlinkTcpServer` on a free port. I also need the program's network properties to name it as the last connected device at 127.0.0.1, through a `PropertiesStore` that replaces the `INetworkPropertiesStore` service. In the `finally` block, the service must be removed and the server stopped.

Driving the wizard this way points at the network selection panel. `_networkSelectionEnabled` is applied to the controller when the panel is initialised, before `SwitchPanel` shows it. Showing the panel probably resets that state, so Next cannot connect. Setting it after the switch should fix that. With the device flow now living in the SID builder tests, the Servlink test can drop its project-building half and its SidBuilder usings, and be renamed to what it still checks: the symbol table's types, addresses and access.

The flows to pin down are these:
- **Opening the window:** the wizard reports "Parameter information successfully read from the object file."
- **Title:** after editing, the title's project part ends in "*".
- **Saving a new project:** the "SID Specification Errors" dialog, listing the no-initial-value warnings, is accepted, then "Save As" writes the project file. The title becomes "SID Builder - Pump - Version 1".
- **Reopening:** through the wizard, the project is not new and not changed.
- **Creating the SID:** the menu shows "Sid File Created".
- **Invalid project:** the errors dialog lists exactly "Parameter Speed's initial value is not valid." and no file is written. Creating a SID while the project is unsaved shows "Information". After saving outside the window, creating one shows "SID Project", and `WriteToSidFile` still throws.
- **Device:** the wizard finishes with warnings. The SID built from the device has identifier "PUMP-1.0" and reads 1500 and "Q" back from the device. When the device already holds its SID, the wizard says SID Builder is not necessary and the window hides.

`TearDown` must dispose the form and clear the recorded captions.